Setting the meter clock from the PC sometimes gives the meter a wrong time. The meter's current clock is read back as six bytes, but the last two get mixed into the low bits of the seconds count. So whenever those bytes are non-zero, the offset sent back to the meter is off. The offset should depend only on the meter's 32-bit seconds value, so a sync always leaves the meter matching PC UTC time.

At present `rawMeterTimeDate` is a `uint` built little-endian from `buffer[1]` to `buffer[4]`. Then `buffer[5]` is ORed in shifted by 4 and `buffer[6]` shifted by 8. Those land on bits already taken by bytes 1 and 2, so any non-zero value in bytes 5 or 6 corrupts the seconds count. The wrong value then feeds `newRawMeterTimeDate - rawMeterTimeDate`, and the offset written to the meter carries the error. The shifts look like a slip for the next byte positions. The code's own layout suggests bytes 5 and 6 simply continue the little-endian sequence.

I could drop the two bytes. Instead I'll widen `rawMeterTimeDate` to `ulong` and place them at shifts 32 and 40. That keeps the full six-byte value accurate, and it still leaves the offset unchanged. The subtraction with the `uint` now promotes to `ulong`, and the `(int)` cast keeps only the low 32 bits. Bytes 5 and 6 therefore drop out, and the signed wraparound gives the same sign as before. The byte-4 term is still cast to `uint` before the OR, so it zero-extends and stays correct even with its top bit set. I'll update the comments to match. A test should feed a reply with non-zero bytes 5 and 6 and check the offset equals the one from the same reply with those bytes zeroed. It should also cover a meter clock ahead of the PC, so the offset comes out negative.